Turning on both table and paragraph highlighting from the ribbon currently has no matching review filter. The combination converts to null, and the code that applies highlighting then reads its value and throws. The highlight flags and predefined filters also no longer match the linked-content filters the ribbon offers.

Highlighting should work for every combination of the buttons. Tables alone, paragraphs alone and both together should each run the right linked-content filter. Clearing should leave the document with no highlighting. Converting back from a filter should give the same flags again.

Right now ConvertFilterType maps three single flags, Costs, Tables and Paragraphs, to filters of the same name. Any other value returns null, including Tables and Paragraphs set together. The toggle handler in the ribbon code XORs the Tables and Paragraphs flags, so reaching both at once is easy. It then checks only that highlightTypes is not Clear before calling applyHighlightType.Value, which throws on the combined case. The reverse conversion falls back to Clear.

I want the mapping to cover the combination instead of adding more special-case checks in the caller. Paragraph together with Table will map to LinkedAll, Table to LinkedTable and Paragraph to LinkedNarrative, with each mapping back the same way. The "no highlighting" value becomes None on both sides. The summaries need rewording to match: the only null result is now None, and unmatched filters fall back to None. The ribbon handler has to follow this. LinkedAll replaces the selection with both flags, the other two keep their XOR toggles, and the comparisons against Clear become None. The reapply branch that converts CurrentHighlightTypes and calls .Value depends on the same guarantee.

One edge case still needs a look. If HighlightTypes has flags beyond Paragraph and Table, any other combination would still return null while not being None, and .Value would throw again. I should check the enum's members and every other caller of either overload, since the other enums are being renamed in related files as well.

A test should cover both directions for all four states: None to null, Table, Paragraph, and both to LinkedAll. It should also check that null and an unmatched filter both map back to None.